Changing a task header property that shows up in the GUI (for example its icon) updates the display, but the program document probably does not register as modified. Such an edit should leave the document dirty so it is saved or prompted for like any other edit.

When a header property changes and `changeIconInGui` stays true, the handler calls `ChangeItemProperty(header, propertyName, newValue)` and then `Program.RootTask.OnPropertyChanged(propertyName)`. Nothing on this path sets the document's dirty state. `IsDocDataDirty()` only reads `IsDirty`, and the change can be lost or skipped by save prompts. I want the GUI update to mark the owning document as dirty. The doc data gets a small method that sets `IsDirty = true`, rather than each caller reaching into the flag. `ChangeItemProperty` gets two extra arguments. The first is passed as null here, and the second is a boolean that asks for the dirty marking, which this call passes as true.

`ChangeFormProperty` also calls `ChangeItemProperty`, so it has to be updated. It passes null for the new argument and leaves the flag at its default. I still need to check what that default is, because it decides whether form edits behave as before. The alias for `CheckerResults` makes it clear which name this file uses. A test should show that changing a header property through this path makes `IsDocDataDirty()` return true.